The peer server runs on a networking library whose API is hard to use and maintain. Its start, poll, send and read calls have unclear names such as z7e1e and z56d7, and the event and peer types are specific to that library. We want the server on LiteNetLib instead, with the same behaviour. Discovery replies only for our app name or "melnerio". Connections are limited to maxConnections and keyed by app name. Messages keep the same version, command and text format. Callers still get peer-connected, peer-disconnected and text-received events.

PeerClient today implements PeerNetworking.NetworkEventListener. Start builds a NetworkServer from the listener, maxConnections and appName. It sets a flag named fl and starts with z7e1e(port), throwing if that returns false. A System.Timers.Timer then calls z7ba4 every 10 ms on thread-pool threads. The callbacks read discovery names with z56d7(100) and reply through z91ab. They list peers via z6512 and read messages with z8621, then z934d, then z56af. Nothing in the code explains these names, which is the main reason to move to LiteNetLib. There, the same operations are Start, PollEvents, GetString, SendUnconnectedMessage, GetUInt, GetUShort and SendToAll.

The biggest difference is how connections are admitted. The current server takes maxConnections and appName in its constructor, so I assume it limits and keys connections itself. NetManager takes only the listener. So I keep maxConnections in a new field and implement OnConnectionRequest. While ConnectedPeersCount is below _maxConnections, I call AcceptIfKey(_appName). Otherwise I call Reject. The comparison is strictly less-than, so the peer that would bring the count up to maxConnections is still accepted, and later ones are rejected. I set BroadcastReceiveEnabled and UnconnectedMessagesEnabled before Start. My guess is that fl turned on discovery. Without these two, NetManager would drop the discovery requests that OnNetworkReceiveUnconnected answers.

On the receive path, the version check stays: any message whose first uint is not PROTOCOL_VERSION is dropped. The call to z934d between the version and the command has no counterpart in NetPacketReader, and its purpose is unclear. I drop it and read the command ushort right after the version, because that is exactly what SendText writes. If z934d skipped bytes, the old format was different, and a test has to pin the new layout. Only TEXT is handled, and the string is still read only when TextReceived has a subscriber. Sending still resets the single shared writer, writes version, command and text, and sends to every peer with ReliableOrdered by default. The warning that sends must not interleave across threads still applies unchanged.

The public surface changes in ways callers will notice. PeerConnected and PeerDisconnected become EventHandler<NetPeer> instead of EventHandler<PeerEventArgs>. SendText's optional parameter becomes LiteNetLib's DeliveryMethod. Every subscriber and caller still needs a look. The peer list log now uses NetPeer.Id and the peer's own ToString in place of z5363 and z53d1. OnNetworkError gets a SocketError instead of an int. The disconnect reason comes from DisconnectInfo.Reason. The class also gets OnMessageDelivered, OnNtpResponse and OnPeerAddressChanged, which LiteNetLib's INetEventListener does not require; I leave them empty because nothing here uses them. Comments that mention z7e1e, z7ba4, z56d7 and z66e3 get updated to the new names.

Edge cases: a second Start call must still do nothing, since _appName is set on the first call. A failed Start on a taken port must still throw. A discovery name longer than 100 characters is read with that limit, as before. Peers that connect with the wrong key, or once the limit is reached, must be refused. The callbacks run on timer threads, so events still fire off the UI thread.

Tests probably belong next to the existing ones, which already note that the PeerClient singleton is shared and run serially. I'd pin down several things. A discovery packet carrying our app name, or "melnerio", gets a reply containing our app name, and any other name gets none. A client with the right key connects and raises PeerConnected, and one with a wrong key does not. A peer past maxConnections is rejected. SendText produces bytes a NetPacketReader reads back as version, TEXT and the same string. A message with a wrong version never raises TextReceived.